The Corsair V4 memory-lighting sources are fragile. Their references to the project's own namespaces, written as "Norrano.ULightingEffects…", can bind to the wrong symbol if something named Norrano becomes reachable from an enclosing namespace. They should always resolve to the top-level project namespaces so the build stays stable as the device tree grows.

In these files the using directives sit inside namespace Norrano.ULightingEffects.Devices.CorsairV4. C# resolves a using directive placed there by searching the enclosing namespaces first. So a leading "Norrano" is looked up under Devices.CorsairV4, then Devices, then ULightingEffects, then Norrano, and only then at the root. Other devices are being reshuffled under Norrano.ULightingEffects.Devices, for example the ITE peripheral class moving out of its own sub-namespace. If anything named Norrano ever turns up along that chain, these usings silently bind to it or fail to compile. That risk is probably what this guards against.

I could move the usings outside the namespace block, or rename whatever collides. But the CorsairV4 files keep their usings inside the namespace, and renaming only moves the problem around. Prefixing with global:: pins each lookup to the root without changing placement.

The same applies to the fully qualified Norrano.ULightingEffects.Drawing.HSLObject in the timing code, and I should apply it to every CorsairV4 file with these usings. The System usings I leave as they are. Behaviour does not change, so the check is simply that the solution builds cleanly.